The license data access class has the SQL Server address written directly into its connection string, in three separate places. Moving the license database to another server, or pointing a test install at a different one, means editing and rebuilding the program. The server address should be something an installation can set in its configuration, while the database name and login stay as they are.

Three methods of dalLicenseDA each build the same literal connection string, with a fixed IP as the Data Source, the AFDS catalog and the AFDS login, then open a SqlConnection with it. Nothing here reads configuration, so the address can only change by editing code. Because the string appears three times, any edit also risks the copies drifting apart. Changing the server is the need. The catalog and credentials are not part of this task, so I keep them exactly as written.

I'll replace only the host part with a value from My.Settings, a new LicenseServer setting, and build the rest of the string as before. I could move the whole connection string into settings, or factor it into one shared helper. Both are reasonable, but they widen the change beyond what's asked. Substituting the host keeps each method's behaviour identical apart from where the address comes from. The setting itself still has to be added to the project's settings and app config. Its default should probably be the current address so existing installs keep working. An empty or wrong value will simply make Open fail, which the callers handle as they already do. A test worth having checks that the built connection string carries the configured server and otherwise matches the old one.